Cancelling a financial entry (lançamento) marks it as cancelled in the screen even when the server rejects the cancellation. The user then sees a cancelled state that the backend never applied, and gets no error. The screen should only show the entry as cancelled when the API confirms it, and otherwise show the failure.

Today the cancel command asks for confirmation, then awaits one of three Cancelar calls. Which one depends on the entry: a transfer cancels through TransferenciaController, an ItemBaixa through BaixaTituloController, and otherwise the LancamentoFinanceiroController is used. The returned value is discarded every time. Cancelado is then set to true unconditionally, as the existing comment admits, so a failed call leaves the view showing a cancelled entry.

I'll capture each call's Result<bool> in one local. Then I'll run it through ProccessResult, which probably already surfaces the error to the user as the other view models do. Cancelado is set only when that returns true. This is better than adding a separate check in each branch, because there is a single place to decide. The transfer registration view model needs the same treatment, so the remote result gates Entity.Cancelar() there too. A test should check that a failed result leaves Cancelado false and that a successful one sets it.